The ControllerTemplate wrapper turns native pointers into managed objects in several places. These include the elements getter, the static GetAxisBindings, GetButtonBindings and GetElementBindings helpers, and the getters for the localization-info and owner-controller fields. Each one uses a long block to do it: a throwaway copy of the pointer, a separately declared result local, and an if/else that assigns null or a pooled wrapper. The blocks bury the single rule that matters, which is that a zero pointer becomes null and anything else goes through the object pool. I want the conversions to say that directly, with behaviour unchanged.

Every one of these accessors does the same thing at the end. It gets an IntPtr, either from il2cpp_runtime_invoke followed by Il2CppException.RaiseExceptionIfNecessary, or by reading a field at an offset from il2cpp_field_get_offset. It then copies that pointer into intPtr3 in the invoke-based members and declares a typed result local. After that comes an eight-line if/else: when intPtr2 equals IntPtr.Zero the result is null, and otherwise it is Il2CppObjectPool.Get of the target type. The two field getters, LocalizationInfo and OwnerController, skip the extra copy and pass intPtr2 to the pool directly, but they keep the same branching.

The copy into intPtr3 does nothing. It is assigned from intPtr2 and read only once, in the pool call, and intPtr2 is never reassigned in between, so both names always hold the same value. The result local exists only to carry the branch's value to one return statement. With this much ceremony around a one-rule conversion, a reader has to check every branch to confirm that nothing differs between the blocks.

I'll replace each block with one conditional expression that returns null for a zero pointer and otherwise returns Il2CppObjectPool.Get of the right type on intPtr2. I considered a shared generic helper. I'm keeping the conversion inline instead, because sibling files like ButtonSet and ControllerTemplateElement are getting the same inline ternary, and I want these wrappers to keep reading the same way. A helper would also add a name that every file then depends on, which is more than this cleanup justifies. I'll keep the existing comments, such as the note that a zero pointer maps to null and the note about the pool wrapping field values. They still describe the behaviour.

The order of operations must not change. In the invoke-based members, RaiseExceptionIfNecessary still runs before the pointer is inspected, so a failed native call throws before any wrapper is created. Only the code after that call changes. A zero pointer still produces null, and a non-zero one still goes through the pool exactly once, with the same type argument as before. Those types are IList of IControllerTemplateElement for elements, IList of ControllerTemplate.TargetBinding for the three binding helpers, DeviceLocalizationInfo, and Controller. In the conditional expression, null converts to the reference type of the other branch, so the return types do not change. The setters for the two fields stay as they are.

The same pattern appears in many other wrapper files, and the related ones are being changed the same way. I should probably search the project for the remaining "IntPtr intPtr3 = intPtr2" blocks rather than assume they are all covered. I also need to check each one individually, because a few use different local names; some, for example, branch on intPtr and copy it into intPtr2.

Since behaviour should not change, a test should pin down the two outcomes for at least one invoke-based accessor and one field-based accessor. A zero native return or zero field value must yield null. A non-zero pointer must yield a wrapper whose pointer matches, and reading it twice should go through the pool the same way as before. A test should also show that a native exception still surfaces from RaiseExceptionIfNecessary before any wrapping. If the test setup can't easily produce native calls, building the project and running an existing smoke test that enumerates template elements and bindings would at least exercise the non-null path.